The initialization loop that skips IInitializable types also visible from the connection container uses a misspelled local name and a needless cast when resolving. This makes the code harder to read and search. Clean it up without changing which types get initialized.

Right now the loop builds an array of the connection's registrations whose MappedToType implements IInitializable and stores it in a local called newRegistartions. The name is misspelled, and it also suggests "new" registrations when the comment above calls them registrations visible through the connection container. It then walks the app container's IInitializable registrations and resolves each one that has no matching RegisteredType and MappedToType pair in that array, calling Initialize on the result. The resolve call casts instanceRef.RegisteredType to Type. That is probably redundant, since RegisteredType is likely already typed as Type.

I'll rename the local to connectionRegistrations so it matches the comment, and I'll drop the cast. The filter, the pair comparison and the null-conditional Initialize call stay exactly as they are, so behaviour should not change. The local is used only within this block, so nothing else needs updating. I still need to confirm that RegisteredType is a Type and that the code compiles without the cast. Existing tests on initialization order and on skipping connection-visible types should still pass unchanged.